Several methods in OrderProvider, and the config loaders across the project, assign a result to a local variable and return it on the next line. The variable adds nothing and makes these methods noisier to read. The code should return these values directly, with behaviour unchanged.

In OrderProvider, three methods work this way. newOrdersData builds an OrdersData with an empty activeOrders list, lastGivenOrderId of 0 and nextGenerationTime set to DateTime.UtcNow, stores it in a local and returns it. IsOrderRequirementCompleted puts the comparison of ProductUtils.GetNumberOfProduct against the required amount into isReady and returns that. The config loader near the end deserializes the TextAsset text into OrdersConfigData through a local. None of these locals is used again, and none carries a name that explains anything the type or expression doesn't already say. I'll return each expression directly. The requiredAmount local stays, because it names the dictionary lookup.

The same pattern sits in the CreateDefault helpers for ads, tutorial, daily challenge, crops, animals, products, buildings and decorations, and in CreateGridConfigData, so I'll clean those up at the same time for consistency. Evaluation order and results don't change. A missing resource still throws on text.text, and a null deserialization result is still returned as null. Existing tests on order generation and requirement checks should pass untouched, and a quick load of each config file should confirm it.